The mating task and event names are misleading. "Artificial" does not match how the business describes self-performed insemination, which it calls DIY. In the event details screen, the "natural" event shows product, batch and bull-code rows, which belong to a DIY mating. The names should say what each mating type records, so the code cannot be misread again.

In this activity's item-click handler, the selected task is compared against MatingTask.Natural and MatingTask.Artificial. Natural opens a bull-recording screen or another screen, depending on MatingSettings.RecordBullsForNaturalMatings. Artificial opens SelectProductActivity. The event display code is the real trap: EventType.Natural shows the product, batch and bull-code rows, and EventType.Artificial shows only the bull birth ID row. That is probably backwards relative to the names. I rename the enum members and keep each behaviour with the member that describes it. MatingTask becomes RecordNaturalMating and RecordDIYMating. EventType becomes DIYMating for the product case and NaturalMating for the birth-ID case.

The navigation here stays the same; only the member names move. The enum declarations, adapter labels and any persistence or mapping of these values still need a look, so that stored or synced event types keep their meaning. A test should pin down two things. Choosing the natural task follows the RecordBullsForNaturalMatings branch, and choosing the DIY task opens product selection. A DIY event shows the product and batch rows, and a natural event shows the bull birth ID row.